Under Mono, once the main window goes to the tray and comes back, windows made after it cannot show, so the tests are forced into a fixed order with the tray test last. The tray round trip should leave the window intact, so tests can run in any order.

Right now this test file defines ByName, an xUnit test case orderer that sorts by method name with an ordinal comparer. AppTests uses it through a TestCaseOrderer attribute so that Tray_CloseHidesTheWindow_AndTheTrayMenuBringsItBack runs last. That only hides the fault. The likely cause is in frm_Main: when the window hides to the tray it also sets ShowInTaskbar to False. Changing that property probably recreates the native handle, and under Mono that seems to break windows created later. Hiding with Visible = False is enough, so I drop the ShowInTaskbar change instead of keeping the ordering workaround. With the cause gone, I delete the ByName class and the attribute that points to it.

In the same pass I remove the SendKeys "{F2}" calls that sit next to dgv_Event.BeginEdit. They repeat the same work, and they send keys to whatever control has focus. For a new event row I set CurrentCell to cell (0,0) so that BeginEdit acts on that cell. The tray test should check that the handle is the same after the round trip. The new-row test should check that the current cell is (0,0) and is in edit mode.